When a device's datalog size plus its H&S data size is above the datalog capacity, the summary's datalog-used bar must not break the read. The bar should simply show the datalog as full, because a device can report an over-full datalog.

The summary computes the datalog usage as (size + hands) * 100 / capacity and assigns it straight to pbDatalogUsed.Value. The existing comment says ProgressBar.Value throws outside 0 to 100 and that the result is not clamped. It relies on size plus HandSSize never exceeding capacity. A device reporting enough more than that to push the value above 100 makes the assignment throw, so the summary can't be shown. I'll cap the value at 100 before assigning it, and rewrite the comment to say an over-capacity total is clamped to the bar's maximum. I'll keep the existing integer formula as it is. A negative value isn't the concern here, so only the upper bound needs the cap.

For the test, I'll take the test device's status.iss and raise DatalogSize to 65200 and HandSSize to 1024, which together exceed the 65536 capacity. Then I'll start, assert that Read() succeeds, and check that the pbDatalogUsed bar inside CtlSummary reads exactly 100.